The SMS request XML builder breaks when a value contains XML-special characters. A user name like "R&D", a password such as "<pass>", or a mobile number containing "&" either makes building the request fail or produces a document where the value becomes markup instead of text. Every value passed in (credentials, sender prefix, language, mobile numbers) should come through exactly as given. When the generated request is read back, each element's text should equal the original string, so that real credentials and numbers reach the SMS gateway unchanged.

Right now the builder assigns caller-supplied strings to each element through InnerXml: USERNAME, PASSWORD, SENDER_PREFIX, MSGLNG, and the mobile-number elements that both overloads of the receiver method add to MOBILE_LIST. InnerXml parses its argument as an XML fragment. A bare "&" is not well formed, so it throws. Something like "<pass>" is taken as an opening tag rather than text. The caller means these as plain values, so parsing them is the wrong operation.

The fix is to set InnerText instead. The DOM stores the value as a text node and escapes it when the document is serialized. I could escape strings by hand before handing them to InnerXml, but that repeats what the framework already does and is easy to get wrong in one of several places. The PerSMSPrefix attribute is already set through XmlAttr.Value, which treats its input as text, so those attributes need no change. SENDER_SUFFIX and MSG are also filled from parameters, and I still need to check how they are assigned so they behave the same way. An empty string stays harmless with InnerText.

A test should build a request with a constructor user of "R&D" and password "<pass>", add a receiver "050&1", and call BuildListForSend. It should then load the returned string into a fresh XmlDocument. That load proves the output is well formed. Finally, it should assert that the USERNAME, PASSWORD and MOBILE_NUMBER elements each read back exactly those strings. The class may not be reachable directly from the test project, so reflection through the assembly of a public type is probably the simplest way to reach it.